Several arithmetic expressions in the rendering code carry redundant casts. In the aspect-ratio and letterbox math, both operands of a division are cast to float, even though one cast already forces floating-point division. This clutter makes the math harder to read. The expressions should be tidied while producing exactly the same values as today.

The projection setup computes aspectRatio by dividing BackBufferWidth by BackBufferHeight, and both are cast to float. The letterbox code does the same for screenAspect (pp.BackBufferWidth over pp.BackBufferHeight) and for renderAspect (DrawingWidth over DrawingHeight). In C#, once the left operand is float, the int right operand is promoted implicitly, so the second cast adds nothing. I keep the cast on the numerator, because dropping both would turn this into integer division. That would truncate 1280/720 to 1 and break the projection and the letterbox comparison of screenAspect against renderAspect. The existing comments give 1.777 for the default size and a top bar of 152 on a 1280x1024 screen, and those values must still hold.

The same cleanup applies in the color code that goes with this. The byte components of baseColor need no (byte) cast, and in the damage-flash lerp, damageDisplayTime needs no float cast. A check should confirm that the aspect values and the letterbox rectangle are unchanged at 1280x720 and 1280x1024.